Three things go wrong mid-game. After a restart, the new round keeps the previous round's hit counters instead of starting from zero. A freeze that is forced off while still fading in leaves something behind that cuts the next freeze short. Tapping Resume while the pause popup is still sliding in does not reliably resume play. Each should behave correctly and be covered by play tests.

The play tests already check the splash fade, freeze arrows and pause/resume from a settled popup, but none covers these timing edges. My guess at the causes needs checking in the game code. Restart probably reloads the round without clearing PlayerData.hitarrow and its sibling counters. Freeze.forceTurnOff probably stops the visible effect but not a pending turn-off scheduled by the fade-in, which then fires during the next freeze. Resume during the slide-in probably gets undone when the pause animation finishes and reapplies the paused state. Each fix goes where that state is owned, not in a test workaround.

The tests drive the game through taps and public calls, as a player or another script would. After one hit, I assert hitarrow is 1, then pause, restart and wait 6 seconds. I expect the "loop" state and a count of 0. For freeze, I turn it on, force it off after 0.1 seconds, wait 1 second and turn it on again. Eight seconds later timeScale must still be 0.6, and two seconds after that it must be back to 1. For pause, I tap Resume 0.25 seconds after PauseButton. After 0.6 seconds the state must be "loop" and timeScale 1. Every test ends with NoErrors.